The Informes report code still opens its connections through Database.ConnectionManager in several report routines. The project's connection class is BD.ABD, and every report should open its connection the same way. In this file that means the report that builds rows and then runs batched updates on a second connection, the useful-life listing and the depreciation-rate listing. The reports should keep returning the same data and running the same updates as before. Only the connection source should change, to match the rest of Informes.

In this file three routines make a Database.ConnectionManager and call Abrir to get _connection. The first one also makes a second manager, Abd2, when update2 is not empty. It does that after its reader is closed and uses it to open _detailConnection for the batched update. The other two routines are the useful-life query over codVidaUtil/DESVIDAUTIL and the depreciation query over ANHODEPRE/MESDEPRE/TASADEPRE. Each of them opens one connection the same way.

The fix is to swap the type. Each declaration and each New becomes BD.ABD, and the calls to Abrir stay as they are. I'm probably relying on BD.ABD offering an Abrir that returns a SqlConnection, because the callers assign the result straight to _connection and _detailConnection. That still needs a check. I'm keeping the variable names and the two-connection structure as they are. This is a one-to-one type swap, not a refactor toward one shared field. The routines already keep separate instances on purpose, and merging them would mix up connection lifetimes.

The same swap is needed across the other Informes partial files. That covers the class-level fields _connectionManager, _detailAccess and _accountAccess, the local managers in the two-connection reports, and the personal-connection fallback. A few spots there also change the book classes to the multi-account variants, so they should be reviewed together. Once nothing refers to Database.ConnectionManager anymore, a full build should pass. A test should run each of these three reports and check that the rows match. For the first report it should include a run where update2 is not empty, so the second connection opens and the parameterized update batch still runs.